Some names in the melvimex text element code make it hard to read. In the effect-update code, local variables are named like members in PascalCase, which makes them look like properties or types. In `initialize`, width and height are copied into temporary doubles that serve no purpose. Clean up these names and the needless temporaries so the code reads clearly. Behaviour must not change.

In the effect-update path, the results of `findParam` are stored in locals called `TextDispAnime` and `ScrollSpeed`. These names look like members, and `TextDispAnime` is close to `TextSourceElement.CharCodeTextDispAnime`, so a reader can take a local for a property. I'll rename them to camelCase with a `Param` suffix: `textDispAnimeParam` and `scrollSpeedParam`. That marks them as the `ParamDouble` lookups and not the values. The null checks and fallbacks stay as they are. `textDispCount` still falls back to `TextDispAnimeMaxValue`, and `scrollSpeedRate` still divides by `ScrollSpeedDefaultValue`. The other files in this cleanup do the same kind of thing, renaming `a` to `disposing` and `ali` to `interlacedOutput`.

In `initialize`, `width` and `height` are cast into `resolution_width` and `resolution_height` and then assigned to `textProperty`. If `resolutionWidth` and `resolutionHeight` are doubles, assigning the ints directly gives an implicit int-to-double conversion, so the result matches the explicit cast. I'll drop the temporaries. `InitializeFlowDocument` already reads the values back from `textProperty`, so it is not affected. The one thing to check is that those properties really are `double`. If they were a narrower type, the direct assignment would not compile, and the compiler would catch it. No new test is needed because behaviour does not change. Existing tests should still pass, and checking that `textDispCount` and `scrollSpeedRate` are computed the same with and without the params present is enough.